Some Android UI tests are flaky. The tests that open a newly added inspection from the Inspections finder find the row's tap gesture and tap it in separate steps, so a search that refreshes the rows in between can tap a stale row or find nothing. The tests that open the Observations finder's filter panel do it as soon as results appear, and a search that starts after that collapses the panel again. Both flows should behave the way a user's touch does, so the tests pass reliably.

In this file, the inspection test waits for two process results and picks the one whose ClientId is not "INS-001". It then waits until a TapGestureRecognizer carries that summary as its CommandParameter, looks the recognizer up again, and sends the tap to whichever view holds it. Those are separate passes over the views. A new search can replace the rows between them, so the captured summary object may no longer be any gesture's parameter. Another file's test does the same for observations. The filter test taps the Observations tile, waits only for results, and then taps ShowBackLayerCommand. A search that starts afterwards closes the back layer again, so the following AddFilterCommand and picker steps run on a panel that has collapsed.

The shared helper already finds the gesture and its view in one main-thread step, but it only takes the first row bound to the command. I want to give TapGestureAsync an optional Func<object, bool> that is checked against each gesture's CommandParameter, and leave existing callers unchanged with a null default. Callers then match on the row's data rather than on an object reference: ClientId != "INS-001", cast to ProcessSummaryViewModel, bound to finder.SelectProcessCommand. That needs the Process.Summary using. Matching by data also still works when a later search builds new summary objects.

For the filter panel I want a helper, ObservationFiltersAsync. It waits for results and also for ApplyFiltersCommand to be unable to execute, which means the filters are applied and no further search should start. It then pauses briefly, opens the back layer and returns the page. The filter tests in both files should use it. The tests should still reach the inspection's form and detail and apply the picked filters, and they should not become flaky again.